In the melt curve setup the variables that hold the melt phase's start and end temperatures are named deltaTemp and maxTemp. Neither name is accurate. The first value is the start temperature, not a step. The second is not always the maximum, because a melt can run from high to low. This makes the direction check and the step-count arithmetic hard to follow, and a later edit could easily use the wrong value. The names should say what the values are, and behaviour must stay exactly the same.

The code reads StartTemperature into deltaTemp and EndTemperature into maxTemp. Both fall back to 1 when there is no melt phase. It then takes the absolute difference, divides by the step, and floors the result to get nDivisions. It flips delta negative when deltaTemp is greater than maxTemp, and it passes both values on when it builds each melt curve. That flip shows maxTemp can be the lower bound. deltaTemp also sits right beside the real step variable, delta, which invites confusion. I will rename the two to startTemp and endTemp so they match the properties they come from.

I am choosing a pure rename rather than something like min and max, or reordering the values. The curve construction takes the two values in start-then-end order, and the sign of delta depends on that order. Swapping to min/max semantics would change which argument is which and break descending melts. Every use is local: the declarations, the nDivisions expression, the direction comparison and the two arguments. All of them must change together so nothing refers to the old names. The null fallback of 1, the GetValueOrDefault calls and the delta handling stay as they are.

This is in line with similar naming cleanups in other controller code, where loop and out variables also get names that fit their role. Since behaviour does not change, existing tests should pass as they are. If a test is wanted, it should cover an ascending melt and a descending melt. It should assert the sign of the step and the start and end values that reach the curves.